The custom color-swatch cell in the mobile access grid leaks GDI objects every time it paints. Every repaint creates a brush, pen, graphics and bitmap that are never released. On long sessions or large grids this exhausts GDI handles and the grid stops rendering or throws. Painting should release what it creates.

The paint routine builds a temporary bitmap, roundedBitmap, and draws on it through roundGraphics. It fills the swatch with a SolidBrush made from the cell value, outlines it with a black Pen, then hands the bitmap to ButtonRenderer.DrawButton. None of these GDI+ objects is disposed. Paint runs for every visible cell on every invalidation, so unmanaged handles pile up until the finalizer catches up, if it ever does.

I'll wrap the brush in a using block because it is used in only one call. I'll dispose the pen and roundGraphics once the swatch is drawn. The bitmap is still needed by DrawButton, so it is disposed only after that call. Explicit Dispose calls are not exception-safe the way using blocks are, but they keep the current layout intact. Nothing else needs to change. To test it, repaint the grid many times and check that the process GDI handle count stays flat, and that swatches still render at the same offset.